Online product packs break when the server misses a file. If the pack list cannot be fetched, the packs tab throws an exception and is not asked for again on a later visit. If a pack's product list cannot be fetched, the download stays stuck and the pack cannot be downloaded again. The personal product editor also throws when width or height is not a whole number, such as 30.5. A failed fetch should be retried on the next visit or click, and a bad size should get a clear message.

The personal product editor calls int.Parse on WidthField and HeightField, so text like 30.5 or an empty field throws instead of reaching the user. I want both parsed with TryParse, and a failure should show the alert 产品宽高必须填写整数 and return without saving, like the existing check for a missing name. That is simpler than limiting what the field accepts, because an empty field also has to be caught. The existing personal product test should type 30.5 first, expect that message, close the alert, then continue with 300 and check the product is still saved.

For the online packs, the product side probably keeps its failed state. A failed pack list seems to be remembered as loaded, and a failed product list leaves the download marked as running. I still need to confirm this in the product page code. The fix should drop a failed pack list so the next visit fetches it again, and a failed product list should end the download so the pack offers BtnDownload again. Switching tabs also frees and refills the list tiles. In BaseScenePage, FreeItemObjs adds every child to ItemObjsPool even when it is already pooled, so the pool can hand out the same tile twice. It should skip tiles already in the pool.

The new product test moves config/product_packs.json and res/product/1/list.json out of a copied web folder, then starts the server on that copy. It visits the packs tab and asserts no Exception appears. It then restores the pack list and revisits the tab to check it is fetched again. Next it starts a download that fails on the missing list and checks that 基础瓷砖 offers BtnDownload again. Finally it restores the list, downloads, and expects 基础瓷砖(已下载).